The caravan and trade-goods generation code is hard to read and maintain. It allocates lists that are thrown away at once, has redundant casts, and compares tech levels through integer casts. It uses the bare numbers 0 and 2 where it means tech levels, and keeps a counter that is never read. It contains a confusing double assignment, and some names are misleading: a variable holding the critical population is called a "count", and the incident parameters are called "defaults". I want this tidied so the intent is clear, with no change to what caravans carry or how they are generated.

The file builds trader stock for faction caravans. It hunts animals from the home biome's wild animals, takes stone from the natural rock types, and picks gear against a budget set by tech level. It also adds captives and body parts and then generates the caravan. None of this is broken. The code is noisy in ways that hide what it means, and I want to clean it up without touching behaviour.

Several locals are created as `new List<T>()` and then overwritten on the next line by a `ToList()` or a method result. These are `animaldefs`, `rocktypes`, the `tempresult` for stone, and `stone`, `meat`, `weapons` and `armour` in the inventory builder. The first allocation is pure waste, so I declare each one directly from its source. The `(Pawn)` cast around `PawnGenerator.GeneratePawn` is probably redundant because it likely already returns a Pawn. If it does not, the compiler will say so on the `ButcherProducts` call. In the weighted pick, `maxoutcome = maxoutcome += inverse` adds once and then assigns the same value back. Plain `maxoutcome += inverse` does the same thing and reads clearly.

The tech-level checks cast both sides to int, as in `(int)fg.faction.def.techLevel <= (int)TechLevel.Industrial`. C# compares enums by their underlying value, so dropping the casts keeps every comparison exactly as it is. This covers the budget tiers, the harvested-corpse check for Spacer and above, the basic implants at Industrial and below, the advanced implants above Industrial, and the rare implants above Spacer. The gear loop works on an int, `item_tl`, and checks it against 0 and 2. The comment already says value 2 is Neolithic, and I need to confirm that `TechLevel.Undefined` is 0 before swapping the literals for `(int)TechLevel.Undefined` and `(int)TechLevel.Neolithic`. I keep `item_tl` as an int, because the later comparison against the faction's level probably relies on it. Changing its type would spread further than this cleanup needs.

In the Combat Realism ammo loop, `w` is set to 0 and incremented after each weapon, and nothing reads it. Once I remove it, any hidden read would fail to compile, so the compiler confirms the removal is safe. I also rename two variables. `pcount` holds `desiredPopulationCritical`, so `pcritical` matches `pmin` and `pmax` and makes the threshold ladder read correctly. `defaults` is the IncidentParms handed to `GenerateCaravan`, so I call it `parms`. Both are locals, so nothing outside the method is affected. This fits the wider naming cleanup going on alongside, such as `Shuffle` becoming `AddStockHandler` in the stock setup.

I avoid reworking the logic the comments point at. The budget tiers rely on later checks overwriting earlier ones, and so does the captive count ladder. I could turn these into else-if chains, but that changes the structure and is easy to get subtly wrong. Each block keeps its ordering and its comments.

Because the rules are meant to stay exactly the same, the test is that output does not change. With `Rand` seeded the same way, hunting, stone, gear, captive and implant results should come out identical before and after for factions at each tech level. That means Neolithic, Industrial, Spacer and Ultra, plus gear with an undefined tech level. The weighted pick should give the same outcome boundaries. The project should also build once `w` is removed.